The end-to-end tests each carry their own copy of the same output-reading helpers. The login tests define in-order matching, counting and hex formatting. The shop tests repeat in-order matching and counting privately. The match tests' base class has its own copies, plus helpers for checking a received packet and for splitting output by `show`. These copies can drift apart, and every new test file needs yet another copy. I want one shared set of these helpers, next to the code that runs the game, for every test file to use. No test's meaning should change.

Today, in this file, the static Login class holds FreshToStart and three helpers. Hex turns text into its UTF-8 bytes in the dash-separated form the server logs. Count counts the literal occurrences of a part, using an escaped regex. InOrder walks the output with an ordinal IndexOf and asserts that each part appears after the previous one. LoginTests, LoginServerTests, ConnectionTests and UnreachableServerTests all call Login.InOrder, and some of them also call Login.Count and Login.Hex. ShopTests has private copies of InOrder and Count that match these character for character. MatchPlay has protected copies too, plus Received and Shows. Three files each hold their own InOrder.

The cause is plain growth. Each test file wrote the helper it needed, and the login file's Login class became an accidental shared home for some of them. Other suites reach into it, for example GameEventsTests through Login.Hex and the rest. The natural home is Play, which already runs the game and returns what it printed. Reading that output is the other half of the same job. So I move InOrder, Count and Hex into Play, along with Received and Shows from MatchPlay. I add the usings they need: System.Text, System.Text.RegularExpressions and Xunit. I also update Play's header comment to say it reads the output.

I could delete Login's helpers outright, but GameEventsTests calls them by those names. Instead, Login keeps Hex, Count and InOrder as one-line forwarders to Play, with a comment saying why. That keeps the change small, and GameEventsTests can be moved over later. This file's own tests switch to Play.InOrder, Play.Count and Play.Hex directly. That means Login no longer needs System.Text or System.Text.RegularExpressions, and those usings go. The shop tests drop their private copies and their regex using. MatchPlay drops its copies and its System.Linq using. Its remaining Regex use probably still needs System.Text.RegularExpressions; I'll check that.

Two of the moved helpers change slightly, so they need care. Shows in MatchPlay splits on "[DOTween]\n" and returns a List. The shared version splits on the marker the player prints for each show command, "UnityPlayer: show\n", drops the first piece, and returns an array. Callers move from .Count to .Length. Splitting on that marker ties each piece to a real show step rather than to an unrelated log line. Received in MatchPlay defaults its payload to an empty string, which forces the bytes field to be empty and followed by a newline. In the shared version a null payload means the payload isn't checked at all. An explicit payload still has to match exactly up to the newline. I need to check every MatchPlay caller that leaves the payload out, to decide whether it meant "empty" or "don't care".

InOrder, Count and Hex move over unchanged: same ordinal search, same failure message, same escaping, same BitConverter format. So the login, connection and shop assertions should behave exactly as before. The other files that still copy these helpers, including the rest of the shop and match suites and whatever else calls Login's names, need a look so that nothing keeps a private copy.

Since this is a refactor of test helpers, the test is the suite itself. Every test here should pass as before with no assertion text changed. The match tests that count shows should still see the same number of sections now that the split marker is different, for example four in the D1 test. Received calls with an explicit payload, such as 1040 with "00-00-02-00-66-00", should still need an exact match.